Two problems with the GPS instrument code. First, when a reply to the GGA request ends right after the CR, because the LF has not arrived yet, reading the sentence fails instead of returning what came in. Second, a profile whose RTK message type is set to RTCM3 MSM gets plain RTCM3 in both places that pick the message type. The GGA read should hand back whatever part of the ending has arrived. The RTCM3 MSM setting should reach the receiver as the MSM variant, so MSM corrections can be used.

GetGGA finds the CR with IndexOf and cuts the sentence with Substring(0, iPos + 2). This assumes the LF always follows the CR. If the CR is the last character in sData, the length passed is one past the end, and Substring throws instead of returning the sentence. I want to keep the LF when it is there and still return the sentence when it is not. So I cap the length at Math.Min(iPos + 2, sData.Length). In that case the result ends at the CR. The doc comment and the inline comment need rewording so they no longer promise two characters after the CR. A test should cover three replies: one with the CR LF ending, which must return the sentence plus CR LF, one that ends at the CR, which must return the sentence plus the CR and not throw, and one with no CR. That last case takes the else branch, so it follows whatever that branch does now.

In both places that turn GPSProfile.RTKSettings.MessageType into sMsgType, the if/else chain handles DGPS and NovatelX and sends everything else to "RTCM3". So RTKMessageType.RTCM3MSM falls through to RTCM3 today. I add a branch in each place that maps it to "RTCM32MSM". That is the string I believe the receiver expects, and it is worth checking against the receiver's command set. I keep this in both places rather than factoring it into one helper, to keep the change small. The downside is that the two chains can drift apart later. A test should check that a profile set to RTCM3MSM produces RTCM32MSM at both points, and that the other message types still map as they do now.